The test suite has grown tests that check engine behaviour rather than the game, such as deferred Destroy and how a copied bike's wheel references resolve. It also covers some game behaviours twice. I want a leaner suite that covers each game behaviour once, so failures point at real game regressions.

This file holds two tests that are not really about the game. DestroyTakesEffectAtTheEndOfTheFrame checks that Object.Destroy is deferred until Engine.Frame runs, which is a property of the engine harness. TheGarageCopyOfABikePointsAtItsOwnWheels checks that wheelR and wheelF on the bike from getMotoSelected resolve inside that same object, which is about how copies remap references. I could move them into a separate engine-level suite, but I would rather drop them outright. Once they are gone, the System.Linq and Example usings are probably unused, and the build will confirm that.

The same trimming applies in the other test files. The night-lights check moves into the time-selection test through a small FrontLight accessor, and the not-enough-coins assertion moves into an existing store test. The harness touches stop setting tapCount, so every remaining test has to pass without it. The sign-in test in this file stays as it is.